The room browser breaks when room properties come from the Colyseus-based room server. That server can hand back `countdownToRace` as an integer rather than a double, so the list and quick-join logic throw instead of listing or joining rooms. Both should work whatever numeric type the property arrives as. Separately, a room should be marked [FULL] and locked once it reaches two below its maximum player count.

Right now the room list reads `countdownToRace` with a hard unbox: `(int)(double)` when skipping rooms whose countdown is under 11, and `(double)` in the quick-join loop. An unbox to double only works if the boxed value really is a double. Rooms created through the Colyseus provider probably carry integer values, so both places throw an invalid cast. I will use Convert.ToDouble in both spots, which accepts any boxed numeric type. I prefer that to adding type checks because it is one call and keeps the existing comparisons: under 11 is skipped, and non-zero is joinable. There is an edge case in quick-join, which has no null guard. Convert.ToDouble(null) returns 0, so a room without the property is now skipped rather than throwing. In the list, the existing null check stays.

The [FULL] test in the button refresh is `PlayerCount >= MaxPlayers - 1`. I will change it to `MaxPlayers - 2`, probably to hold back headroom, without touching the [LOCKED] level check. Quick-join still uses `PlayerCount < MaxPlayers`, which may need a look for consistency. Tests should create rooms with integer `countdownToRace` values, then check that a row is listed or hidden correctly and that a room reaching `MaxPlayers - 2` shows [FULL] with its button not interactable.